The derived SSA image type cannot customise which service call loads its payload bytes. The base hook is not overridable, and the subclass's version has a different shape and calls a different service method. Derived image types should plug in their own loader through the shared hook, so loading goes through one path.

The base class in the SSA namespace exposes GetLoadMethod(IScanVesselImageServices) as a plain protected method. Its delegate takes a ScanVesselImageStackIdentifier, an ImageFileTypeCode, an IReadOnlyRetrySpec, a string file-name component and a ProcDefImageUseConfig, and it returns s.GetSsaColorRangeInitialMaskPayload. Because the method isn't virtual, the subclass's "override" has nothing to bind to. That method also lacks the string parameter and points at GetSsaColor1RangeInitialMaskPayload. So the subclass's intent can't take effect through the base's loading path.

I'll make the base method protected virtual with its current signature and leave its body alone. In the subclass, I'll add the string parameter so the signature matches, and point it at GetSsaColorRangeInitialMaskPayload. I'm choosing a virtual hook over asking callers to pick the method, because the load code stays in one place and subclasses only say which service call to use. Any other subclass overriding this hook probably needs the same signature fix, so I still need to check. A test should confirm that the subclass's GetLoadMethod is the one invoked when loading, and that the file-name string reaches the service call.